Several enum members are named in ways that mislead readers. For example, the "Normal" number type is not a plain default: it gets the square number font, like Shogi and Chess. Each should be renamed to say what it means, with drawing behaviour unchanged.

In this file, pg.NumberType is compared against NumberType.Normal in two places, each time grouped with Shogi and Chess. In the tile drawing loop, that group has its number font rebuilt for every tile because the font depends on the Graphics. In the other place, nfont comes from GridTool.CreateSquareNumberFont using gridsz_px and pg.MaxPlace. The name "Normal" hides this and reads like a fallback. I am renaming the member to Full rather than leaving a comment or an alias, since an alias keeps the misleading name in use. Elsewhere the same cleanup renames ProgressState.Step1, PencilColor.White (really the eraser, meaning transparent) and CursorType.None.

The compiler catches any reference I miss. The real risk is any place that stores or parses the enum by name, such as saved puzzle files or settings. Those still need a look so that older data keeps loading. A test should check that puzzles of this number type still get the per-tile square number font and render exactly as before.